The hidden-symbol check in the validation code is hard to read. It uses a meaningless `flag` variable and a redundant `str1` copy of the input string. I'd like it cleaned up so the intent is obvious to the next reader, with no change in behaviour.

Today the method returns early with `Resources.Validation_EmptyField` when the value is empty. Otherwise it copies `val` into a local `str1` and walks it character by character. Any character whose Unicode category is `Format` or `Control` sets `flag` to false, assigns `Resources.Validation_FieldContainsHiddenSymbols` to `errorText` and stops the loop. At the end it returns `flag`. The logic is fine, but the alias adds nothing because strings are immutable, and `flag` says nothing about what it tracks.

I'll iterate over `val` directly and rename `flag` to `isValid`. I'm keeping the explicit loop with `break`. A LINQ `Any` or an early `return false` would read well too, but the loop stays closest to the surrounding code and keeps the change purely cosmetic. The category conditions, the error texts and the empty-field path stay as they are. A test should confirm that a string containing a zero-width or control character still fails with the hidden-symbols message, and that a plain string still passes.